With "Ads Off" set, AdMob banners still appear. The bottom banner shows at startup, and the menu swaps in a medium rectangle after 6.2 seconds. Ad networks are also started again each time a scene loads. Players who turned ads off should see no AdMob banner anywhere on the way to level select.

Right now AdsScript.Start shows the bottom-centre banner without checking the preference. AdsMenu.RemoveMenuAds also removes "defaultBanner" and shows a MediumRectangle whatever "Ads Off" says, and its own comment admits this. AdsInitializer keeps only the first instance as the static reference, but every instance still reruns the splash, the Unity, Heyzap, AdMob and StartApp setup and the interstitial fetch. I'll guard both banner calls with PlayerPrefs.GetInt("Ads Off") == 0. I'll keep the AdMob init and the interstitial preload unconditional, since this task is only about banners. In AdsInitializer I'll move the init work inside the instance == null branch and add DontDestroyOnLoad, so the network setup runs once and survives scene loads.

The current test only goes to level select and checks for three exact banner strings. That misses the BOTTOM_CENTER banner and the 6.2-second swap. The test should open the menu, wait past 6.2 seconds, press PlayButton and SelectTractor, and confirm the scene is "Level Select". Then it should assert that no line at all starts with "ad: AdMob banner defaultBanner:".